Grid track sizes across the UI code are written as `x0g.Y0U.Gst8`, `x0g.Y0U.usto` and `x0g.Y0U.bstI(...)`. These names say nothing about what kind of track each one is. The wanted outcome is that every call site uses the readable grid track-size type from the `MelsaVan.Models.Grid` namespace, so layouts can be read and maintained without guessing.

This constructor sets up its layout with `nshJ` and `Oshq`. `nshJ` gets three tracks: `Gst8`, then `bstI(1d, double.MinValue)`, then `usto`. `Oshq` gets one track, `usto`. The container type is already `global::MelsaVan.Models.Grid.GridTrackSizeList` elsewhere, but the track entries still use the opaque `x0g.Y0U` names. The mapping I'm using is `Gst8` to `GridTrackSize.Fit`, `usto` to `GridTrackSize.OneProportion`, and `bstI(value, min)` to `GridTrackSize.Fixed(value, min)`. I keep every argument, including `double.MinValue`, and keep the order of tracks in both calls, so the layout should not change.

This file already spells out fully qualified `global::` names, so I use the full `global::MelsaVan.Models.Grid.GridTrackSize` path here rather than adding a using directive. Files that had `using x0g;` get `using MelsaVan.Models.Grid;` instead. Every remaining `Y0U` reference across the project needs the same mapping. A test should check that the tracks given to `nshJ` and `Oshq` produce the same layout as before.